The waiter save routine in the business layer stores its result text in a local variable misspelled "mesage". It works, but the typo makes the code harder to read and search. It should use the correct spelling, with behavior and returned messages unchanged.

Today the save method in the waiter manager checks `waiter.WId`. When it is 0 it calls `AddWaiter`, and otherwise it calls `UpdateWaiter`. It then picks a success or failure string depending on whether the result is greater than zero, stores that string in a local named `mesage`, and returns it. The logic is fine. Only the identifier is misspelled, which hurts readability and makes searching for "message" miss it.

I am renaming the local to `message` at the declaration, in both assignments and in the return. Because it is a local, nothing outside the method depends on the name, so the returned strings and the add-or-update rule do not change. The comment mentions other managers following the same rule, so they probably have the same typo and still need a check. No new test is needed. Any existing test on the returned text should still pass: WId 0 goes to the add path, and any nonzero WId goes to the update path.